In AutoUserDrugsUIView, the code that creates a new auto-use item cell names its freshly created GameObject "obj1". The name says nothing about what the object is, which makes the cell-creation path harder to read. The local should have a descriptive name, and behaviour must not change.

When no reusable cell is available, this method instantiates autoUserItemPrefab. It parents the copy under autoUserItemParent, resets its localScale to Vector3.one and its localPosition to Vector3.zero, then fetches the AutoUserPackItem component into tempAutoUserPackItem. After that the item is activated and returned. The only problem is the local "obj1". The "1" hints at a sibling variable that doesn't exist, and the name gives no clue that this is the new item's GameObject. I'll rename it to itemObject, which matches the comment above it describing a new cell.

The variable is local to this block, so renaming every use inside it is enough. Nothing outside the block can refer to it, and no other file needs changes. The calls and their order stay exactly as they are, including setting the parent before resetting scale and position. There is no runtime difference to test; a compile plus a quick check that new cells still appear at unit scale under the content is enough.